Three helpers in the string-formatting class give wrong output. Negative numbers get a spurious thousands separator after the minus sign, so -123 should come out as "-123". A value ending in the comma gets no zero-padded decimals. Line wrapping ignores line breaks already in the text, so lines after a break are cut at the wrong place.

In StringaValutaPuntoInteri the leading "-" is counted as one of the integer digits, so the grouping logic sees four characters in "-123". It probably inserts a dot right after the sign. I'll strip the sign before measuring and put it back in front of the result, instead of reworking the grouping loop. The test should pin StringaValutaPuntoInteri(-123) to "-123". In the decimal-padding routine, cal is lunghezzaS - (posSep + 1), which is the number of digits after the comma. When the comma is the last character, cal is 0. The current cal > 0 guard then skips padding, so "7," probably keeps no decimals. Changing the guard to cal >= 0 lets the loop fill from zero up to numeroDecimali.

The wrapping loop compares Convert.ToString(testo[i]) with Environment.NewLine. A single character can never equal a two-character "\r\n", so an existing break never resets nChar. Following lines are therefore wrapped early. I'll check the character directly for '\r' or '\n' and reset the counter there without adding another break. The test: "abcde<BR>f" with width 3 should become "abc", "de", "f" on separate lines.